When a texture is loaded from the local cache, the waiting behaviour passed in with the request is ignored. The earlier setting stays in effect. A cached load and a fresh download of the same request can therefore look different. The caller's requested waiting behaviour should apply no matter where the texture comes from.

Right now the method builds the cache path and checks whether a file with that name exists in the cache directory. On a hit it loads from the cache and returns early. The block that copies `type` into `shouldWait` (unless it is `WaitingBehaviour.useCurrent`) runs only after that check. So on a cache hit `shouldWait` keeps whatever value the previous call left, and the comment even admits this. The fix is to apply the waiting behaviour before the cache check so both paths see it. I prefer moving it up over repeating the assignment inside the cache branch, because one place is easier to keep right. `useCurrent` still just logs and leaves `shouldWait` alone. I'll cut the comment down to the part about file-name keying, which stays true and is a separate issue I am not fixing here.

A test should request a texture that is already cached, with a behaviour different from the current `shouldWait`, and check that `shouldWait` now holds the requested value. It should also check that `useCurrent` on a cache hit leaves `shouldWait` unchanged. The download path should behave as before.